Several foreach loops in the tag management window copy the loop variable into a second local, such as item, newTag, tempTag, tempHiddenTag or buffer, and then use only that copy. The copies do nothing and make it harder to tell which object is being committed, hidden or removed. I want these loops cleaned up so each body works directly on its loop variable. Behaviour must stay exactly the same: the same commits, hides, removals and placeholder resets. Shorter loops make the save and delete paths easier to review.

Each of the loops in question takes the foreach iteration variable, assigns it straight to a new local of the same declared type, and never touches the original again. The NiceItem loop after tag building passes the copy to TagProxyNiceItemBuilder.Instance.BuildItem, clears CannotBeFiltered and calls Invalidate. The save path commits TagProxy objects from host.TagsCreated and from itemsUpdated. Two places walk host.TagsToDelete and host.TagsHidden. Two tree-removal loops call Remove on each NiceItem. In every case the local is a plain alias. It is never reassigned and never captured by a lambda, so it adds nothing.

That makes the fix mechanical. I drop the alias and use the loop variable in its place. A foreach variable is read-only, but none of these bodies assigns to it. They only call methods and set properties on the object it refers to. NiceItem, TagProxy and IDataBuffer are all used as reference-like objects here, so setting CannotBeFiltered on the loop variable changes the same instance the copy did. I should check that TagProxy is a class and not a struct. If it were a struct, calling CommitChanges on the read-only iteration variable would act on a defensive copy, though the explicit local was already a copy anyway. I could instead turn these loops into ForEach calls or LINQ, but that would alter the style and how exceptions surface. A plain rename keeps the control flow identical.

I have to keep the small differences between the two delete loops. The first filters with a null check and ID > 0 before CommitChanges, and its comment says unsaved tags never reached storage. The later one near line 2087 commits every buffer with no guard. I leave both conditions exactly as they are, only renaming tempTag to tagToDelete in the condition. Whether the unguarded loop should also filter is a separate question, not part of this cleanup. The nested block with the "Save Updated Items" region inside the itemsUpdated loop also stays, with itemUpdated.CommitChanges in place of item.CommitChanges. The Clear calls on TagsToDelete and TagsHidden after each loop stay where they are. So do the BeginUpdate/EndUpdate(true) pair around the second tree removal and the TagsCreated loop running before the itemsUpdated loop.

One edge case is removal during enumeration. treeItem.Remove() may change a collection, but the alias never protected against that either, and I leave treeItems as it is. Nothing else should need to change, because the aliases are block-scoped and do not reach outside their loops. I only need to make sure no removed name, such as item, is used later in the same loop body.

For tests, the goal is to show behaviour is unchanged. Saving with created, updated, deleted and hidden tags should commit each created and updated proxy once. Deleting should skip null or ID ≤ 0 entries only on the guarded path. Every hidden tag should be hidden once, and both lists should end empty. Rebuilt NiceItems should end with CannotBeFiltered false, and removing a category should leave none of its tree items in the tree.